The enemy tests build their own swordsman, with the axe, body, health bar, audio and waypoints wired together by hand. The tower scene builds the same swordsman separately. The two can drift apart, so the tests may pass against a set-up the real scene no longer uses. The tests should exercise the same swordsman the tower scene builds, and the archer should get the same audio effects the scene gives its fighters. The scene's shared sounds also need a distinct clip per kind (vocal, swing, special, hit, heavy, death, vanish) so that tests can still tell which sound played.

The enemy tests currently carry a private copy of the tower scene's swordsman. MakeSwordsman creates an inactive root with EnemyController. It adds an "Animation" child with an Animator and EnemyAnimation, and an "Axe" tagged Weapon with EnemyAxe. It adds a "Body" tagged Enemy whose SwordComponent points back at the root and the axe, plus a "Health" child. MakeAudio supplies the audio, with its own Clip helper giving one 0.5-second clip per sound. The waypoints are then set and the root is activated. MakeArcher reuses MakeAudio. Meanwhile the scene code has its own private Sounds that builds an "Effects" child with a ParticleSystem. It collapses the clips into just "swing" and "ouch". So the tests and the scene build the same enemy twice, and nothing keeps the two copies in step.

I want the tests to build the swordsman through the scene code, as Scenes.BuildSwordsman with a parent, an x position and the waypoints. Passing null as the parent should give a free-standing swordsman that wakes at once, the way MakeSwordsman activated its root at the end. The knight tests are already moving the same way, onto Scenes.BuildKnight. The other obvious fix would keep the test builder and copy each scene change into it by hand. That is exactly the drift I want to remove.

For the archer, which the scene does not build, I still want the same audio. So Scenes.Sounds becomes public and MakeArcher calls it in place of MakeAudio. Collapsing everything into "swing" and "ouch" would make attack, damage and death sounds indistinguishable. Sounds therefore takes over the distinct names MakeAudio used: vocal, swing, special, hit, heavy, death and vanish. With that, MakeAudio and Clip can go.

One thing to check is clip length. Scenes' Clips helper may not use the 0.5 seconds the local Clip did. The knight tests' own copy used 0.3. Any assertion that waits on a sound finishing needs a look. The audio child is also now named "Effects" rather than "Audio", and it gains a ParticleSystem. I don't believe the enemy tests look it up by name, but I'll scan for that.

Strike currently finds the body by the literal name "Body". I'd rather not depend on how the scene names that child. Looking up the SwordComponent with GetComponentInChildren and sending OnTriggerEnter2D to its GameObject targets the thing that actually takes the hit, whatever its name. Anim still finds "Animation" by name, so the scene's swordsman must keep that child name; I should confirm it does. The tests also read EnemyAxe through GetComponentInChildren, which doesn't depend on naming.

All call sites change together: T9_Swordsman, the view and attack box test, the patrol test, the combo test and the health-at-zero broadcast test. The tests should keep pinning what they pin now. That covers patrol across the given waypoints, the attack combo with step-back and pause, facing counting only before the player is seen, and the disappear-and-broadcast on zero health. After the switch, passing also shows that the scene's real swordsman behaves that way, and the distinct clip names let sound assertions stay specific.